The admin page-chrome helper class that draws the title bar, side panels, back-links, hidden form fields and footer for the admin screens is being moved to a new name, and every admin page has to follow. The device management page (设备管理中心) still calls the old class name, so it will stop building once the old name goes away. The page should work against the renamed helper and render exactly as it does today: the same links, buttons, hidden fields and layout, with the list, edit, save and delete flows unchanged.

This method builds the whole device management screen as one string, BeltedorReturn. Before the switch on Type it appends the title bar from AdminRightTop, the left panel, two back-links ("新增设备" and "所有设备") from FunAnBackHref, and the right panel. The add branch ends its form with three BtnSubHide calls that post back to this page as an "aok" save for the same Id. The default branch draws an edit link and a delete link for each row with FunAnBackHrefCss, and after the switch AdminRightFot closes the page. Every one of these calls goes through the static class BeltedorStruct.

That class is being renamed to HdhStruct across the admin code. The other pages show it already: the spec page, the comment review page and the language page all call HdhStruct, some through the TalraRa qualifier. Once the old name is gone this file will not compile, so the fix is to point each call at HdhStruct and keep the method names and arguments exactly as they are. I'm not adding a wrapper or alias that keeps BeltedorStruct alive. That would leave two names for one helper, and the other pages are moving to the new name directly, so a shim would only put off the same edit.

This file uses the bare class name with no TalraRa qualifier, the same way it used BeltedorStruct. So the bare HdhStruct probably resolves through whatever using directive brought BeltedorStruct into scope, as long as the renamed class stays in the same namespace. I still need to check that. I'm also leaving BeltedorAllVar, BeltedorGetFun and the TalraRa.BeltedorSetAn and BeltedorSetTs constants alone, because only the structure helper is being renamed.

While I'm editing these lines I'll also drop two stray @ prefixes: one on CallalorDalvobex where BeltedorRange is built, and one on Qy in the area-dropdown comparison. In C#, @ before an identifier only marks it as a verbatim identifier, and neither name is a keyword, so the prefix does nothing. The redirect target stays "?CallalorDalvobex=" plus the value. The preselect check still compares the trimmed Qy with the CallalorId text as a string, so an area only shows as selected when the text matches exactly, the same as now.

The output should be byte-for-byte the same as before, provided HdhStruct is a straight rename and its method bodies did not change. If anything was altered inside the helper during the move, the difference would show up here without any edit to this file. That is worth confirming before I treat the rename as purely mechanical. The delete link is the delicate one, because its CSS-class argument smuggles an onclick="checkclick(...)" attribute in through quoting. It relies on FunAnBackHrefCss writing that argument into the markup unescaped, exactly as before.

A test should build the project with the old class name gone. It should then render this page in the default list mode, the add mode with and without a CallalorId, and the delete path. Each result should be compared with what the page produced before the rename. That covers the header and footer chrome, the three hidden fields and their values, the edit and delete hrefs including the confirmation onclick, and the selected option in the area dropdown.